The application layer is full of leftover noise that makes it hard to read: temporary variables that are only assigned and then returned, a vague property called abc, and similar clutter elsewhere. We want it cleaned up so the intent is obvious, with every public member keeping exactly the same behaviour and signature for callers.

In this class, isConnection, putData and NewDataObject each store a result in a local (isCon, affecCount, p_aris) only to return it on the next line. The private auto-property abc holds whatever setdeger stores and getDeger exposes, so the name tells a reader nothing. None of this is a bug. It is readability debt, and the related files carry the same pattern: redundant locals, flag booleans, and magic table indexes passed to selectDataTable.

I will return the expressions directly and rename abc to deger to match setdeger and getDeger. I won't touch the public names. They are odd, but renaming them could break callers, and I'd want to check who uses them first. Because abc is private, the rename stays inside the class. The risk is low because the behaviour is unchanged, so the test only needs to pin down the same results: setdeger then getDeger round-trips a value, putData returns the affected count, and NewDataObject still yields a Data object for the given type.